Sorting map pins by camera distance can misbehave: pins at the same depth, or a pin compared with itself, are not treated as equal, despite the comparer's documentation saying they are. Pins should sort farthest first with a consistent ordering that equal distances don't disturb.

PinComparer projects each pin's offset from MapCamera onto cameraForward and returns the cast of Mathf.Sign of the difference. Unity's Mathf.Sign returns 1 for zero, not 0, so when two distances are equal the comparer reports pin1 as greater both ways round, and even says a pin is greater than itself. That breaks the contract a sort relies on. The result is probably jittery draw order between same-depth pins, and possibly a sort complaining about inconsistent comparer results.

I could special-case zero before calling Sign, but float.CompareTo already gives -1, 0 or 1, returns 0 on equality, and orders NaN consistently, so I will return pin2CameraDistance.CompareTo(pin1CameraDistance). This keeps the farthest-first direction. The doc comment should drop the remark about only using the sign. A test should check that equal depths and self-comparison give 0, and that swapping the arguments flips the sign.